When a non-Survival room re-initialises the player's weapons, only a fourth loadout entry is rebuilt, so a fifth or later gun is lost. The rebuilt guns also ignore the auto fire setting and do not follow the auto fire toggle afterwards. Holding M or N, or scrolling over several frames, switches weapons more than once. Drawing the "Auto fire on/off" label changes the shared Label style, so every later label comes out large and centred. Every loadout gun should come back with the current auto fire setting, a held key should switch once, and other labels should be left alone.

The re-initialisation in WeaponManager handles a non-Survival room by destroying the gun in slot 3 and then the one in slot 2, then building new guns from ConnectMenu.instance.Loadout. The removal step deletes exactly one entry at index 3, and the rebuild only instantiates Loadout[3], and only when the loadout has exactly four entries. With five or more entries, the extra guns are never rebuilt, and any old guns past slot 3 are never removed. The fix is to treat every index from 3 upward the same way. I will remove from index 3 repeatedly while the list has more than three entries. I will rebuild with a loop from slot 3 to Loadout.Count, keeping the ACR and MPA1 local-pose special cases but keying them on the loop slot. Removing at 3 before slot 2 still keeps slot 2 from shifting, and the existing empty catch still covers a short list. A three-entry loadout simply never enters the loop.

Auto fire is the second problem. Awake fills availableWeapons from the children and applies autoFire to them. The re-initialisation never refreshes that array, so it still holds the old guns, some of them now destroyed, and the new guns keep whatever their prefab says. The toggle probably walks availableWeapons, which explains why rebuilt guns stop following it. After the rebuild I will refresh availableWeapons with GetComponentsInChildren<WeaponScript>(true). The true matters because the guns that are not held are inactive. At the end of the method I will apply this.autoFire to every entry, placed after the if/else so the Survival branch gets it too. I would rather reuse Awake's approach than add a separate sync in the toggle, because that keeps one source of truth for which guns exist.

The scroll and M/N handling runs every frame. GetKey returns true for every frame the key is held, so a short hold steps through several slots. There is a canSwitch flag in the class, and I will require it in both the forward and backward conditions. I still need to check where canSwitch is cleared and set again, probably around the switch animation. The intent is that one held press switches once and further switching waits until the current switch finishes. Changing GetKey to GetKeyDown was the other option, but it would not help the scroll wheel, which can report movement over several frames.

The OnGUI label takes GUI.skin.GetStyle("Label") and sets its fontSize and alignment directly. That object is the skin's shared style, so the settings persist, and every later Label on screen turns 30 point and centred. Constructing a new GUIStyle from it gives a copy that can be changed freely. I will do this in both the on and off branches and reword the comment to match.

For edge cases: a list with three or fewer entries skips the removal loop. A loadout of exactly four still puts its gun in slot 3. Which slot is held first stays with the existing logic in the rest of the method, which I am not changing here. Because the rebuilt guns are parented under this transform, the child search will find them.

For tests, I want a TDM room with an extra loadout entry where calling ReInit yields Knife, Grenade, Pistol, AK47, Shotgun. The Pistol should be selected and active, every gun should have autoFire true, and after pressing O every gun should have it false. Separately, holding M for a fraction of a second should move the index by exactly one, leaving the previous gun inactive.